In the light alea edit panel, the input fields lock correctly when an existing item is edited inside an episode. Outside an episode, though, their enabled state is never set, so a reused panel can stay locked. Fields should be editable except when updating inside an episode, consistently across the alea panels.

Right now the setup method calls SetModifiableState only when isEpisode is true, and that method computes interactability from !m_isAnUpdate alone. Outside an episode the fields keep whatever interactable state they already had. If the panel instance is reused, which is probably the case, opening it for an episode update and then outside an episode leaves the name, description and override-light controls locked. The rule also ignores episode mode whenever the method does run.

I'll call SetModifiableState unconditionally and make the predicate !m_isAnUpdate || !m_isAnEpisode. That way every opening sets the state, and only an update inside an episode locks input. I prefer this to resetting the fields to interactable in an else-branch, because it keeps the whole rule in one place. Unlike the camera and fire panels, episode mode here leaves the edit button visible, so nothing else changes here. The sound, fire and camera panels need the same fix, and the camera comment needs rewording. A test should open the panel for an episode update, then reopen it as a non-episode update, and check that the fields become interactable again. It should also check that creating an item inside an episode stays editable.